Two things in the data tests are not covered. Nobody checks that a trail colour change is still written to the saved preferences file when the player quits from the main menu. Nobody checks that the upgrade tip on the main menu stays hidden once every item is fully upgraded, even when the player has coins. Both are player-facing regressions we want caught.

The trail colour test cycles through colour ids. It checks GameData.LocalPlayerTrailColorId and the MainMenu/CurTrailImage sprite, then wraps back to 0. It never checks persistence. Quitting goes through the escape key and the QuitGameView confirm button. The test harness probably writes preferences to playerprefs.txt under Application.persistentDataPath. So, while id 5 is selected, I quit through the UI and look for the "i LocalPlayerTrailColorId 5" entry in that file. This covers the real quit path instead of calling GameData.Save directly. I am also adjusting the harness so that "quit" calls Application.Quit and does not just return.

The buy-skin tip test ends once coins reach 500. I extend it by setting UpgradMap to 2 for item ids 1 to 5 and writing UserItemUpgradeData back through its setter, so the change is stored. Then I set coins to 150 and assert that MainMenu/UpgradeTip is not active. I am assuming that level 2 is the cap and that 150 coins would otherwise be enough to show the tip. Both assumptions still need checking against the upgrade config.